On the report form, the "To date" picker is tied to the same value as the pay/from date. Changing one date changes the other, so a report can never cover a range of days. The end date should be chosen on its own, start at today like the from date, and keep its value independently.

ReportFormViewModel has a single DateTime, PayDate, which the constructor sets to DateTime.Now. The view builds the tDate DatePicker under the "ToDate" label and binds its DateProperty to "PayDate". That binding is the cause. Both pickers probably point at PayDate, so moving either one writes into the same field. The report can then only ever span one day. I could work around it in the view by reading tDate.Date directly, but the rest of the form goes through bindings on the view model. The cleaner fix is a separate backing field and property, ToDate, that raises OnPropertyChanged("ToDate") the same way PayDate does.

The constructor should set ToDate to DateTime.Now next to PayDate, so the picker never shows DateTime's default value. In the view, tDate's binding then changes to "ToDate". Whatever code builds the report query probably still reads PayDate for the upper bound, so I need to check it and switch it to ToDate. A test should change the to-date picker and confirm the from-date stays the same. It should also confirm that movements dated between the two dates appear in the report, while those after the to-date do not.